The sky's time of day moves in visible jumps while the game runs. The clock is already smoothed between its coarse game-minute steps, but the sky still only picks up a new hour once the change reaches about a minute. The sun and lighting should glide continuously with the smoothed clock. The level viewer should behave as before, keeping the time wherever it was set.

Each frame, the process code asks HostBridge.TimeOfDay() for the game clock. It runs the fraction through _sunClock.Step, which already eases between the clock's coarse steps and honours Frozen. It then resolves the shown hour through the dynamic-night-sky time switch. After that it applies a gate: TimeOfDay is only set when the wrapped difference from _timeOfDay is at least 1/60 of an hour. That gate re-quantises the smoothed value back to game-minute steps, so the sky still jumps. The old comment even says the sky moves "a game minute at a time."

I'll drop the threshold and assign hours every frame. I'll also update the comment so it says the clock is smoothed. I don't want a smaller threshold, because any threshold brings back stepping at some scale. Reassigning an unchanged value each frame should be harmless, but whether the TimeOfDay setter does expensive work on every call still needs a look. When the clock is frozen or the switch pins the hour, hours stays constant. The aurora still reads _timeOfDay via SetNightClock, which probably now updates every frame as well. A test should check that small sub-minute advances in the clock change TimeOfDay on the next tick, and that wrap-around at midnight stays continuous.